The browser project does not build. Several files import namespaces that are missing or misnamed, and MitarenBrowserWindow defines RunCommand twice. Callers that pass no parameter, or that issue the shorter "find" command, also fail. The project needs to compile cleanly and accept those calls.

This file's RunCommand lowercases the command, logs it, and switches on it. It requires a param argument, and it handles "findonpage" but not "find". A second RunCommand in another partial file has `object param = null`, so callers elsewhere probably rely on omitting the argument. That duplicate uses another product's types and is being wrapped in a USES_OTHER_PRODUCT guard. This version becomes the only one in the build, so it has to take the same optional signature and also treat "find" like "findonpage". Adding the case label is easier than changing every call site.

The build also breaks on stale imports. Here that means YoutubeExtractor, EllaFen.WelcomeScreen and EllaFen.MailScreen. I'll remove them, and I still need to check that nothing in the file uses types from them. A test should check that RunCommand("find") and RunCommand with no param both reach the same path that "findonpage" takes.